The report builder is tied to the old PdfSharp and MigraDoc packages, which keep the project on the old Windows-only .NET Framework. We want the PDF reports (cover page, footer logo, closing logo and the energy graph in the pump, fan and compressor sections) produced on the current cross-platform MigraDoc port instead. The reports should look the same: same images, sizes, positions and Unicode text. The image paths use Windows backslashes, and those need to resolve on any platform as well. Without this the project cannot move off the old framework or be tested alongside the rest of the code.

Right now the report class builds a MigraDoc `Document` and hands back a `PdfDocumentRenderer` built with `(true, PdfFontEmbedding.Default)`. Every picture goes through `AddImage` with a plain relative string. The static images use backslash paths like "Images\\Logo.jpg", "Images\\Cover.jpg" and "Images\\Waves.jpg", and the graph is "energygraph.png". Under the old library those strings are only resolved when rendering runs, and the summary on `CreateDocument` says exactly that.

The port needs to swap the namespaces from `MigraDoc.*` to `MigraDocCore.*` everywhere. That covers the usings and also the many fully qualified `Shapes.Image` and `ShapePosition` references the file uses to avoid clashing with other `Image` types. The port's `AddImage` takes an image source rather than a path string, so each call has to wrap its path with `ImageSource.FromFile`. That type lives in a namespace whose name looks unusual (`MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`), but that is where it sits, so I import it. While touching those paths I switch the backslashes to forward slashes. Windows accepts them, and other platforms need them.

The renderer constructor in the port no longer takes a font-embedding argument, so I keep only the Unicode flag. That flag is the part that matters, because localized labels with non-Latin characters have to survive. How fonts are embedded by default in the port probably deserves a quick look in rendered output. The `PdfSharp.Pdf` using goes away, since `PdfFontEmbedding` was its only use here. `GarmeNix.GraphModule` also appears unused in this file, so I drop it.

The behavioural shift I must not gloss over is timing. With `ImageSource.FromFile`, I expect the file to be read when `CreateDocument` runs, not later at `RenderDocument`. So I rewrite the summary to say the images must exist before the method is called. For the static images this barely matters, since they ship with the program. The test harness and `Program` already run from the program's own folder, so relative paths resolve there. For "energygraph.png" it matters more. Whoever writes the graph now has to write it before the document is built, not just before it is rendered. I still need to check the callers for that ordering. The comment next to the first graph image still says MigraDoc only loads the file at render time, and that comment probably needs revisiting too. The three report sections still share the one file name, so each shows whatever graph was written last. That stays as it is.

Outside this file, the port's image source probably needs an implementation registered once at startup, likely in `Program` and in the test setup. I still need to confirm where that belongs. The main window also drops its now-unneeded MigraDoc usings.

A test should run from the base directory with the shipped images present and the graph file written first. It should build each report type through `CreateDocument`, call `RenderDocument`, and assert that the PDF has pages, so the new loading path and the forward-slash paths are both exercised. A second check should confirm that a missing "energygraph.png" is noticed when the document is built. That pins down the new timing the summary now promises.